The takeoff service needs to list every extra column property available across all model versions in a set of comparison pairs. Each property name should appear once, and callers need both a synchronous and an asynchronous form. The service also has to build cleanly against the new takeoff repository interface, which now uses different parameter names and members. Without these, comparison screens cannot show properties that exist in only some versions, and the data layer refactor cannot land.

Right now the service calls `_repository.GetTakeoffHierarchyAsync` when building the takeoff hierarchy. It calls `GetColumnCatalogAsync` with the named argument `ignoreName: true`. It also still imports `FenleNo.Extensions`. The new repository interface declares the boolean parameter of that catalog overload as `ensureMetadataLoaded`, so the named argument no longer binds. I'm passing `true` positionally, which keeps the behaviour the existing comment describes. The hierarchy lookup probably has to use the synchronous `GetTakeoffHierarchy` that the repository offers. That is worth a look, because the enclosing method awaits nothing else there. With those changes the `FenleNo.Extensions` import looks unused, and I'll drop it if the build agrees.

For the comparison properties, the service already has `GetColumnProperties` and `GetColumnPropertiesAsync` for a single version. I'll flatten every `Versions` entry of every pair, gather the column properties, group them by `PropertyName` and keep the first of each group. When two versions disagree on metadata for the same name, the earlier version in pair order wins. That is acceptable for display, and callers should know it. With no pairs the result is an empty list.

In the async variant I await each version one after another instead of fanning out with `Task.WhenAll`. The repository probably shares a connection or context, and concurrent calls could collide. Sequential calls also keep the first-wins order the same as in the sync path. Both variants materialise to a list. Tests should check that duplicate names across versions collapse to one entry, that the first occurrence is kept, that the sync and async results match, and that an empty input returns an empty collection.